Saving or loading parameter files can leave the file open. If writing or reading fails partway, the stream is never closed, so the file may stay locked or half-flushed until the app exits. Saving and loading should always release the file, even when an error occurs.

The save handler opens a FileStream with FileMode.Create and wraps it in a StreamWriter using Encoding.Default. The load handler opens a StreamReader on the chosen path. They are all plain locals inside a try. Any cleanup probably happens only on the normal path, so an exception while writing rows or parsing the file skips it. A save that throws can leave the file held, so a retry or another program finds it locked. The writer's buffered data may also never reach disk.

I'll turn each local into a using declaration and leave the encoding and the three-line header logic untouched. This is lighter than adding a finally block or nesting braces. Any explicit Close or Dispose calls further down then need a check so nothing is used after disposal. The same fix belongs in the other save and load handlers and in the reader over the embedded resource. A test should save, force a failure, and then open the same path again.